The call-ended and sharing-ended view model still uses old `ECAPICallEndedReason` member names such as `call_normal_clearing` and `call_share_in_progress`. The enum now uses short names across the call layer. This file needs to move to them so it builds again, and the popup text must stay the same.

Right now, when the show/hide action arrives, the view model sets `CallEndedReason` from `action.Parameter` cast to `ECAPICallEndedReason?`. If the parameter is missing or not that enum, it falls back to `call_normal_clearing`. The text-key switch maps `call_share_in_progress` to `call_sharingEnded_shareStolen_text`, and every other value gets `call_sharingEnded_callEnded_text`. The enum has been renamed to members like `Normal`, `FreemiumTimeout`, `SharingTokenLost` and `MeetingEnded`, so these two references no longer resolve.

I'll rename the members only and keep the fallback and the switch shape as they are. The normal-end default becomes `Normal`, since sibling view models already fall back to that value. The share-stolen case becomes `SharingTokenLost`, which matches the "token taken by someone else" meaning. Remapping any other reasons is out of scope. A test should check three things: a null or wrong-typed parameter gives the call-ended text, `SharingTokenLost` gives the share-stolen text, and any other reason gives the call-ended text. Other users of the old names should probably get a look too.